Saving a gradient fill whose points have fractional X or Y coordinates produces data that cannot be loaded back: deserialization fails and returns false, so the fill is lost. Point positions are floats, and in practice they often are not whole numbers, so this silently breaks save and load. A saved gradient fill should load back with every point's angle, shape, intensity and exact X and Y intact, and with the base part after the points restored as before.

Serialization writes each point's fields with Convert.ToString followed by the "\;" separator, so X and Y come out with their fractional part. Deserialize reads X and Y with Convert.ToInt32, which throws on a fractional string; the catch then makes Deserialize return false. The existing comment even says so. The fix on the reading side is to parse X and Y with Convert.ToDouble and cast to float, just as Intensity is already read. Writing and reading both go through Convert with the current culture, so the decimal separator should match on both sides.

While I'm here, ReadToken has an awkward contract: it cuts the source one character past the start of the separator, so the next token starts with a leftover ';'. Deserialize has to compensate with Substring(1) before passing the rest to base.Deserialize. I'd rather not have the numeric parsers see a stray leading character. So ReadToken should skip the full two-character "\;" separator, leaving the next token clean. After the last point's Y is read, the remainder then begins with the "\@" marker, so the hand-off to the base class has to drop two characters instead of one. The doc comment and inline comments need to describe the new behaviour. Because the token boundary moves, any other caller of ReadToken that counts on the leading ';' probably needs a look too.

A test should pin down a full round trip: a fill with several points that have fractional X and Y, including negative values, serialized and deserialized, with Deserialize returning true and every field matching. It should also confirm that the base-class data after the "\@" marker survives. A zero-point fill is worth a case as well, so the marker offset is checked when no point tokens come before it.